In the explosion-force helper, the upward lift ignores distance and the blast radius. Bodies far outside an explosion still get pushed up at full strength, which looks wrong. The lift should fall off with distance the way the base force does, and bodies outside the radius should get none.

Right now the helper computes a `wearoff` from distance and applies the base force along `dir` scaled by `wearoff`. The base force is zeroed when `wearoff` is at or below zero. The uplift, though, is built only from `Vector2.up`, `explosionForce` and `upliftWearoff = 1 - upliftModifier / explosionRadius`. So every body the helper is called on gets the same lift no matter where it sits, including bodies outside the blast. The comment even says so.

I'm keeping the `upliftWearoff` term, because callers may tune `upliftModifier` against the radius. A value above the radius still makes the lift point downward. I'll multiply the lift by the same guarded `explosionForce` times `wearoff` that the base force uses. That way the two stay in step and a zero or negative `wearoff` gives no lift. Dropping `upliftWearoff` would change behaviour for existing tunings.

The comment needs rewriting to match. Callers that relied on lifting bodies outside the radius probably need a look.

Tests should check three things:
- a body past the radius gets zero force;
- lift scales down with distance;
- an `upliftModifier` above the radius still yields a downward component inside the blast.